When an M3 scanner broadcast arrives with no extras at all, the receiver breaks instead of handling it. Such a broadcast should still be reported to consumers as an unknown scan ("SCANNER-UNKOWN"). That way a scan event is never silently lost.

In the M3 broadcast receiver, `extras` is read from the intent and `extras.Size() == 2` is checked to spot the parameter intent that EnablePlugin sends. A bare intent carrying only the barcode action has a null `Extras`, so that call throws. Later, the SCANNER-UNKOWN log line calls `intent.Extras.Size()` directly and hits the same null. What the enclosing try/catch does with it still needs a look. Either way, the fallback that schedules the "SCANNER-UNKOWN" placeholder is probably never reached.

I'll guard both places with a null check on `extras` instead of returning early. An early return would drop the event, but the comment says a placeholder must still be scheduled so consumers see that a scan happened. With null extras, the size check just fails and the log reports size 0. The other reads of `extras` between these two points still need checking for null.

A test should send a plain `Intent` with `SCANNER_ACTION_BARCODE` and a null context to `OnReceive`. It should assert that exactly one `WkScanResult` is produced, with barcode "SCANNER-UNKOWN".